The receipt entry screen no longer builds, because the implied-decimal setting enum changed. The `Never` member is gone, and the calculator setup for the amount grid column has no receipt-specific setting. Receipt amounts should follow the receipt-entry implied-decimal preference, and the standalone amount drop-down should apply no implied decimal, so typed amounts come out right.

In the receipt entry view, the grid column keyed "amount" calls GridEffects.SetColumnCalculator with only the column. It then attaches an AppliedAmountDataFilter and sets the column to ActivateOnly. The designer code sets _amountSmartCalculatorDropDown.ImpliedDecimal to ImpliedDecimalType.Never. The enum is being reworked across the solution: other call sites move from Money to Billing, Provider to Hours, and NotApplicable to None. Never no longer exists, so this file fails to compile and its behaviour is no longer defined.

In this file I map Never to None, which keeps the old "don't imply decimals" intent. For the grid column I pass ImpliedDecimalType.ReceiptEntry explicitly. Otherwise the column would get whatever default the helper's one-argument overload applies, and receipts would not honour their own setting. Needing ReceiptEntry here suggests the enum now has per-area members. I should confirm that ReceiptEntry exists and reads the right user preference. A test should pin down that typing whole numbers into the amount column scales according to that preference, while the drop-down leaves typed values untouched.